The bitmap conversion methods in RawImageExtension take a boolean called isMutate, and the name says nothing about what it does. Callers like the call view model and the tests have to read the doc comment or the method body to learn that true means "flip the image vertically". That is easy to get wrong, for example in the view model where the flag turns on only for the local camera view. The parameter should be named for what it does, in every public conversion entry point and its callers, so call sites read clearly. Behaviour must not change.

Right now ToAvaloniaBitmapUnsafe checks the mapped pixel format and passes its boolean to ToAvaloniaRgb24BitmapUnsafe or ToAvaloniaBgr24BitmapUnsafe. For any other format it returns null. Inside each of those two methods, the flag only decides whether image.Mutate runs with FlipMode.Vertical. So "isMutate" names the mechanism, an ImageSharp mutation, rather than the effect. The doc comment already has to say "the image is flipped vertically" to make up for that. The flag does nothing else, so a name that states the effect is accurate and won't mislead.

I'll rename it to flipVertically and leave the logic alone. I also considered an enum or a separate flip method. That would change the call shape for every caller and add a type for a single yes/no choice. The real problem is just the name, so renaming keeps the public method signatures positionally identical. Callers that pass the argument positionally still compile. Anything that passes it by name, such as isMutate: true, would break, so I'll search the project for named uses before finishing.

All three public methods and both `if` checks inside the Rgb24 and Bgr24 methods need the rename, along with the summary comment on ToAvaloniaBitmapUnsafe. Outside this file, AudioCallViewModel.GetAvaloniaBitmap has its own isMutate parameter and a comment saying the flag applies only while the local screen share is off. Both should use the new name so the view model reads the same way. Its other branch passes false when the screen is shared. That stays as it is, and its "Don't mutate" comment can stay too. The RawImageExtensionTests comment about the local camera view being flipped also mentions the old name and should follow.

No behaviour changes, so the existing tests should already cover this and pass untouched. For the 2×2 Bgr frame, passing false keeps the order Red, Green, Blue, White. Passing true to ToAvaloniaBgr24BitmapUnsafe swaps the rows to Blue, White, Red, Green. Padded rows and unsupported formats still give no bitmap. I only need to confirm the build succeeds and those assertions still hold.